The guild management window's list-building code is harder to read than it should be. The member page is checked against a bare `0` while the request page is checked by name. Every row object is called `item2`, next to a loop variable that is already called `item`. Each member is copied into a second local for no reason. The popup position is held in a variable named `temp`. I'd like this cleaned up so the page check, row building and popup placement read clearly. The window must behave exactly as it does now.

When a page is selected, the code calls `m_ListView.SelectPage( nType )`. It then clears the scroll group only if `nType == 0` or `nType == GUILD_MAMAGE_PAGE.MANAGE_PAGE_REQUEST`. The world page skips the clear because it appends to the rows already there. The nearby comment even says "type 0", so a reader has to know that 0 is the member page. I'll compare against `GUILD_MAMAGE_PAGE.MANAGE_PAGE_MEMBER` and reword the comment to name the member and request pages. The literal 0 converts to any enum type, so the old check compiled whatever `nType` is. Before I swap it, I need to confirm that `MANAGE_PAGE_MEMBER` really is 0 in that enum. If it isn't, this edit would quietly change which pages clear the group. The enum keeps its odd spelling `MAMAGE`. Renaming it would spread into other files and is out of scope here.

The member loop and the request loop both use `foreach( var item in ... )` and then copy with `EGuildMemData member = item;`. I'll make `member` the iteration variable and drop the copy. The body only reads `member`: its role_id, role_name, jobs, level, fortune, off_line_time and battle_power. So the read-only foreach variable is enough. One thing still needs a look: the element types of `list_mem` and `list_req_mem`. With `var`, the variable takes the list's element type, while the old explicit declaration would have forced a conversion. Probably both lists hold `EGuildMemData`, so nothing changes. The `BubbleSort` and `ResBubbleSort` calls run before the loops and are untouched, so row order stays the same.

In all three builders the `GuildListViewItem` is named `item2`. In the world list that sits right beside the loop variable `item`, which holds guild data, and that is easy to misread. I'll rename it to `row` in all three. I considered renaming the world loop's `item` to something guild-specific as well. But its body uses it many times (guild_id, rank place, grade, point, mem_cur), and `row` alone already removes the clash. So I'll leave that loop variable alone. Every `SetRow` and `SetWidget` call keeps its column index, width, text and flags.

In the member-click handler, `temp` holds the position returned by `ConvetPosInView` and is then clamped so the popup's bottom stays above the screen edge. Renaming it to `popupPos` matches what it holds. The comment explains the clamp in terms of that variable, so I'll update its wording too. The comparison against `-scal.y / 2`, the `+ 10.0f` margin and the final assignment to `m_rootNode.transform.localPosition` stay as they are.

For edge cases, the logic itself doesn't change anywhere. The own-row highlight via `tag` is unchanged. So are the online check on `off_line_time == 0` and the boxed `member.role_id` passed to `AgreeJoin` and `NotAgreeJoin`, which still gets the same uint. The same goes for the rank-place and grade branches. The only real risk is the enum value behind the page check, plus a stray reference to an old name that the compiler will catch.

Tests should show the window is unchanged. Selecting the member page or the request page clears the scroll group. Selecting the world page keeps the existing rows and appends to them. Member rows come out in sorted order, with the player's own row highlighted. Request rows have working agree and reject buttons that pass the right role id. When a member popup opens near the bottom of the screen, it is still lifted to 10 units above the edge.